When a filtered collection projected from a source collection has an item-removal finalizer, and source items are recycled as the target items, refreshing the collection misbehaves. Clearing the collection triggers the finalizer for items that are about to be put back. The filter pass also misses recycled items. A delayed removal can also remove a newer target item that now stands for the same source item. A refresh should leave surviving items untouched, and a deferred removal should affect only the item it was scheduled for.

The full refresh saves the current items, calls Clear() and then re-adds the items from SourceCollection. Clear raises ItemRemoved, so when m_dlgItemRemovingFinalizer is set, OnItemRemoved runs the finalizer on items that the code puts straight back. My fix is to unsubscribe OnItemRemoved around Clear() and resubscribe it afterwards, only when a finalizer exists. That is narrower than adding a suppression flag inside OnItemRemoved. In the incremental filter pass, bFound comes from m_mapSourceToTargetItems. When m_bRecycleSourceItems is true, the item itself is the target, so I check Contains((U)(object)refItem) instead. I should confirm that recycled items never get map entries.

The deferred removal closure calls RemoveItemForSourceItem(item) without checks. If the source item was removed and then re-added before the action runs, the map holds a new target, and the old closure would remove it. I guard the call so it runs only when the key is still present and maps to the same targetItem, compared with EqualityComparer<U>.Default. Tests should check three things: the finalizer does not run on a full refresh, recycled items are found by the filter, and a remove followed by a re-add before the deferred action leaves the new item in place.